The Audience Screen tab does not scale cleanly with its tab page. When the presenter window is resized, its widths, heights, spacing, padding and fonts should grow and shrink in proportion to the tab's size, as the Settings tab does. Controls must not shrink below usable minimums, and text must stay readable. When the tab's controls are rebuilt, the new controls must also follow the current size and not be left unscaled or measured against stale values. Without this, the tab looks cramped or oversized on different screens.

ApplyAudienceScreenTabScaling already exists. It returns early if AudienceScreenTabScalingInProgress is set or tabAudience is missing or disposed. The generic helpers ScaleControlWidth, ScaleControlHeight, ScaleControlPadding and ScaleControlFontSize each take a container and one or both baseline available dimensions. Calling them inline throughout the scaling code means passing tabAudience and AudienceScreenTabScaleBaselineAvailableWidth/Height every time. That repetition makes it easy to pass the wrong baseline axis. So I'm adding thin tab-specific wrappers, the same pattern the Settings tab uses. Width and height get a Math.Max clamp against a caller-supplied minimum. Spacing uses both baseline dimensions. Padding is built from four spacing calls rather than four long inline expressions. Font size passes AudienceScreenTabMinimumFontSize as its floor.

Baselines are taken once per control and never overwritten. That keeps repeated resizes from compounding, because each pass scales from the original values and not from the previous result. The catch is that when the tab's controls are torn down and rebuilt, the dictionaries still hold entries for the disposed controls. So I'm adding a clear step that empties AudienceScreenControlScalingBaselines and AudienceScreenTableLayoutScalingBaselines, and the next capture pass then records the new controls. The capture entry point starts CaptureAudienceScreenControlScalingBaselineRecursive at tabAudience itself, whereas the Settings tab iterates the children. I still need to check that the recursive routine handles the tab page sensibly, and that every rebuild path actually calls the clear step before the next scaling pass.

Tests should pin down several behaviours. Shrinking the tab well below its baseline yields the given minimums and never less. Fonts stop at the minimum size. Resizing several times and then returning to the baseline size restores the original values. After a rebuild plus clear, the new controls are captured and scaled while the old references are gone.